In the agenda wizard, View > Full Title and View > Wrap Titles should change the outline the moment they are clicked, both when turned on and when turned off. The file's item should switch between its full title and its short title, and its height should grow when titles wrap and shrink back to one line when they do not. The ticks in the View menu should always match what the outline shows. The Minutes Maker has the same two options and should behave the same way, including when they are restored as it reopens. Today the settings and the display can drift apart.

On frmAgenda, ViewWrapTitle and ViewFullTitle are plain Friend Boolean fields. Setting one only stores the value: the tool's tick is not updated and the outline is not redrawn. Anything that shows the change depends on whoever sets the flag also calling RefreshEntireTree and fixing the check tool. frmMinutes does this by hand in its tool-click handler, calling RefreshEntireTree after the assignment. Its load, though, writes mfViewFullTitle and mfViewWrapTitle straight from Main.App, so the ticks may not show the restored values. I still need to check how the agenda's own handler deals with these tools.

I'll make both flags properties on both forms, backed by mfViewWrapTitle and mfViewFullTitle. The setter stores the value, calls InitializeChecked on the matching tool (AgendaView… or MinutesView…) and redraws the tree. Then every path that sets a flag, whether a menu click or a restore at load, gets the tick and the redraw together, and the extra RefreshEntireTree in the minutes handler can go. I use InitializeChecked rather than setting Checked so the tool does not raise its click event again. One edge case: the minutes load sets the flags before a record is open, so that setter redraws only when moRecord IsNot Nothing. The agenda setter redraws unconditionally, which assumes its RefreshEntireTree copes with an empty dataset. That probably holds, but it needs a look.

The agenda test opens a meeting with one file and adds the file to the outline by double-clicking its row in gridResolutions. It records the first node's height as one line, then walks through the four clicks. Full Title on: the node text contains the stored title. Wrap on: the node is taller. Full Title off: the text ends with ": Parks levy" and the height is back to one line. Wrap off: Override.Multiline is False. At the end both tools are unticked.

A matching minutes test covers the restore path: both options are left on, the form is closed and reopened, and both ticks, the full title and multiline are checked. The minutes form saves these options as it closes, so that fixture also needs a teardown that switches them off and saves the user options, or the next test starts with them on.